When a media/calibration file is loaded in the XCRX view, the stored path and the status text are updated before the file has been read. If reading fails, they point to a file that was never loaded. They should change only after the table data has been built.

Today the import handler takes the first selected file and right away assigns its full name to `path` and `StatusText`. Only then does it call `ExportImportJsonFileHelperBase<XCRXMediaItemJson>.ReadFile`, and throws "Error while reading calibration file" when the result is null. So an unreadable file, or one that throws while its items are being built into the `ObservableCollection`, leaves `path` and the status bar naming a file whose data never reached `TableDataSource`. The user then sees the previous table next to a new file name, and anything that later uses `path` probably targets the wrong file.

My fix is to pass `selectedFile.GetFullName()` straight into `ReadFile`. I set `path` and `StatusText` only after the item loop finishes, just before `TableDataSource` is assigned and `OnDataUpdated()` runs. This is better than resetting both in an exception handler because nothing needs to be rolled back. A test should make `ReadFile` return null or fail on malformed items, then check that `path`, `StatusText` and `TableDataSource` are unchanged. A valid file should still update all three.